Several widget and designer methods use placeholder local names such as tmp, temp and abasetemp. These names hide what the variable holds and make the code harder to read and review. Each local should get a name that says what it holds, with no change in behaviour.

In this method, when propBorderLabelName is non-empty, the code looks up a Charting.BorderLabel through BorderLabelList.GetBorderLabel and stores it in a local called tmp. If the lookup returns a label, the code sets its Text. It uses Value.ToString(LabelFormatMask) when a mask is set and GetScaleLabel(Value) otherwise. The name tmp says nothing about the object, so I am renaming it to borderLabel. That makes the null check and both assignments read for what they are.

This is a pure rename. The null and empty guards, the mask branch and the fallback all stay the same. I am doing the same cleanup in the files that change alongside this one: the needle loop, the saved SmoothingMode in the paint methods, and the anchor builder and sender button in the designer. In each one the new name matches the type or the role. No test should change. The existing behaviour of the label text with and without a format mask is what should keep passing.